The doc comments in the dictionary tests read untidily. The class summary opens with the labels "J40, J41", which mean nothing to someone reading the test, and a couple of method summaries begin with a lowercase letter, unlike the rest. I want these comments to open cleanly with a capitalised sentence describing the behaviour, so the tests document themselves consistently.

The summary on DictionaryTests currently starts with "J40, J41:" before it explains that a field bound to a reference book offers the book's records through the program's dictionary. Those labels are opaque inside the test code, and the sentence that follows already states the behaviour. So I drop the prefix and capitalise "A". Two method summaries also open in lowercase: the one on ExampleFieldKeepsItsRecordWhenEnteredAgain ("the example's field entered again…") and the one on ExamplePickerListsTheRecordsOfTheDocumentsFilter ("the partner field's dicfilter…"). I capitalise their first words and leave the wording otherwise as it is.

This touches only comments, so test behaviour, assertions and names stay exactly the same, and no new test is needed. Other test classes probably carry similar tag prefixes or lowercase summaries. They still need a look so the style ends up consistent across the suite, but I won't assume anything about them here. I am keeping the rest of each summary untouched, including the second line of the partner-field comment, so that nothing about the described behaviour changes by accident.